The custom item blacklist panel hard-codes its category filter values as bare numbers (2, 4, 8, 16, 32, 64) rather than taking them from the item category definition. If the categories are ever renumbered, the filter buttons will quietly filter on the wrong thing. Two locals in the settings-row injection are also misleadingly named: the button sprite is called `card` and the matched text label is called `checkbox`. I'd like this code cleaned up so it is clear and tied to the real category definitions, with no change in behaviour or layout.

The settings-row setup reads the Ui object and its font by reflection. It fetches the "ButtonIdle" sprite into a local called `card`. It then looks for the TMP_Text whose text contains the Chinese or English "block cheat item spawns" caption and stores it as `checkbox`. The row that text belongs to is its transform parent. Both names mislead. The sprite is only ever passed to CreateButton as the button background, and the matched object is the row's label, not a toggle. I'll rename them to `buttonSprite` and `checkboxLabel`. The null check and `.transform.parent` lookup stay as they are, and I'll update the single CreateButton call that uses the sprite.

The more important fix is the category filter list in the popup. Each tuple pairs a localized caption with an int, and the ints for Food, Consumable, Equipment, Deployable, Mystical and Other are raw powers of two. That duplicates the category flags and can drift silently. I'll write each one as a cast of the matching BlacklistCategory member instead. Making the tuple element the enum type would be tidier, but "Blacklist" (-1) and "All" (0) are sentinels that probably aren't category members. The button handler also consumes an int, so keeping the int and casting is the smallest change that keeps the same types.

Nothing else in the project should need editing, but the cast approach depends on an assumption I need to check. The existing enum must use exactly 2, 4, 8, 16, 32 and 64 for those six members. If any member differs, this cleanup becomes a behaviour change, and the filter would pick a different set of items. I also want to confirm the enum has no member at 0 or -1 that could be confused with the sentinels. The comment about each button's closure getting its own category value still holds, because the foreach iteration variable is fresh on every pass.

A test should pin the option list in order. It should check that the six category buttons yield the same integers as before and that "Blacklist" and "All" still map to -1 and 0. For the settings row, it's enough to confirm the button still gets the ButtonIdle sprite. The new row should also still land in the same sibling position after the cheat-spawn label's row, whether or not that label is present.